The single match definition does not keep its settings intact. When a field is not first in its group, saving writes 0 for the group level and the below-weight limits, because those getters return 0 for such a field. The total-weight clamp collapses to 0 for the same reason, and the cross column id is forced to -1 when no group is set. A round trip should keep exactly what was stored. The class should also adopt the project's criteria naming and shared storage field names, and it needs to carry a trigram threshold and a per-pair score.

Today MatchDefinitionSingle.ToRow writes GroupLevel, MaxTotalWeightBelow, MaxMismatchWeightBelow and MaxEmptyWeightBelow through their public getters. The existing comments say these getters return 0 for a field that is not first in its group. So a field that sits lower in a group is saved with zeros, even though FromRow carefully assigns the weight backing fields directly to avoid changing saved values. The MaxTotalWeightBelow setter has the same flaw: it builds its range [max(empty, mismatch), empty + mismatch] from the getters, so a non-first field always clamps to 0. The CrossColumnGroupId setter stores -1 whenever GroupId is negative, which makes the order of assignments in FromRow matter and discards a value the user set before choosing a group.

The cause is one thing in all three places. Display logic ("only meaningful for the first field in a group") leaks into storage and validation. I want the getters to keep their view-oriented behaviour, since grouping code probably depends on it. Persistence and clamping should work on the stored fields instead. So ToRow writes _groupLevel and the three weight fields. The setter clamps against _maxEmptyWeightBelow and _maxMismatchWeightBelow. The CrossColumnGroupId setter simply stores its value, and the getter still returns -1 outside a group. I could instead add special cases to each getter, but that would change what grouping code reads. The backing fields already exist and FromRow already trusts them.

Because FromRow writes the backing fields directly, nothing re-validates the total after the empty or mismatch limits change. I'll add a public AdjustMaxTotalWeightBelow that runs the current total back through the setter, so callers that edit those limits can bring the total back inside its range. A small cleanup goes with it. The default _groupLevel is a float literal 0.8f stored in a double, so it is not exactly 0.8. Writing 0.8d fixes that.

For naming, the class becomes MatchCriteria. The column names move to CriteriaStorageFields from VelviNex.Project.StorageFields. AbsoluteOutputIndexPerDatasourceArr becomes AbsoluteOutputIndices. The Get/SetAbsoluteOutputIndexOld pair becomes an internal AbsoluteMatchingIndex property. I'll add TrigramsLevel, which is saved and loaded as an optional column so older rows without it still load. I'll also add Score for the pair under evaluation, which is not persisted. The nested field-name table gets the name "fields" with "key" and "value" columns. Rows saved earlier use "DataSource" and "FileColumn", so I still need to look at how existing saved projects get read before this ships.

Every user of the class has to follow the rename. That includes the list and list-common classes, which become MatchCriteriaList and MatchCriteriaListCommon. It includes the group class, whose per-member indexing reads a different property, and any code that called the old index accessors. The storage-field class must define the TrigramsLevel column, and the table schema that holds these rows needs that column too.

Tests should pin down a round trip for a field that is second in a group. After ToRow and FromRow, its group level and all three below-weights must equal what was set, not 0. Setting MaxTotalWeightBelow on such a field must clamp to the range built from the stored empty and mismatch values. A CrossColumnGroupId set while GroupId is negative must survive, and the getter must still return -1 until a group is assigned. TrigramsLevel must round-trip, and a row without that column must load with the value at 0. The default group level should compare equal to 0.8.